In the test harness, pressing play on the map screen loads the battle level, but that scene comes up empty. The host normally places the match objects there: multiplayer behaviour, capture points, reward tracking, UI panels, team panels, game mode and spawn system. Without them, tests cannot play a match or check its end and results. The battle level should arrive populated the way the host builds it.

Right now GameRun's setup restarts the Play Games platform, starts the chat server, runs the optional prepare callback, and then makes "hangar" the active scene. Nothing is instantiated when a later scene loads. So when the map screen's play button loads its level, none of the objects the host would put there exist. I'll subscribe to SceneManager.sceneLoaded in the same setup. When the loaded scene's name is the map screen's level, "capture_bay", it instantiates each listed prefab from Resources; any other scene gets nothing.

I'll expose the level name and the prefab list as public members, so match and result tests can refer to them and the harness carries a single copy. The host-side scene table should list the same prefabs in the same order, with the match settings first. The two team panels are loaded by folder path, "AllyTeam/UITeamPanel" and "EnemyTeam/UITeamPanel", so anything matching components by prefab name has to use just the file name. Tests should pin down that after play and a few frames a CtpGameMode exists, and that leaving the level for the hangar adds none of these prefabs.